When the active training needs page is refreshed for a different crew member, it still shows the previous crew member's training needs, and the new member's needs are added below them. The list should show only the needs of the crew member currently loaded. It should be empty if that member has none, so appraisers are not misled.

When crew details load, the code builds CrewDetails and then awaits GetTrainingDetailByCrewId with the new CrewId. That method cancels any earlier request through ReleaseCurrentCancelationToken, takes a fresh token, and fetches the needs. If the result is non-null and non-empty, it appends view models to TrainingCollection with AddRange. Nothing ever clears TrainingCollection, so rows from the earlier member stay. The existing comments even describe this: a null or empty result leaves the collection as it was.

The fix is to clear TrainingCollection inside GetTrainingDetailByCrewId, right after the new cancellation token is set up and before the fetch. Putting it there rather than in the caller means every path that loads needs starts from an empty list. It also means a member with no needs, or a null result, ends with an empty collection instead of the old member's rows. I'll reword the comment about null or empty results to say this, and drop the caller's comment that describes the append behaviour. The skipped test APageRefreshedForAnotherCrewMember_ShowsOnlyThatMembersNeeds can then be enabled. It should check that after a refresh for a second member, only that member's needs remain.